The plan-slot settings popup for substitution plans only offers the fixed choices: none, attack focus, and defence focus. There is no way to pick an actual player from the current deck for a slot, even though the receiver already accepts deck slot indices. The popup should list the deck's players: starters in position order with their field position shown, and bench players in deck order. Choosing one should send that player's deck slot back to the receiver. A player already assigned in another row of the plan should appear masked and not be selectable, so the same player cannot be planned twice.

Right now the popup opens for a deck type (starters or bench) with the current value `_select_id`, then walks the children of `go_items_root` and marks the one that is selected. `OnClickItem` parses the button's name as an integer and, unless the popup is closing, closes and sends that value to `receiver`/`receiver_func`. So the values are carried entirely by the object names. Only the static buttons exist. Nothing builds player entries, although the header comment already lists "0.. デッキの枠" as a valid value.

I'll add a small list helper, `PlanPlayerList`. It builds the ordered player rows from the current deck (`LdbDeck.GetCurDeck()`), the deck type, the current selection and the plan. For each row it gives me a management ID, a deck index, an area, and whether that player is already set in another row. I create the icons through `PlanIconManager.CreateIcon` and do it before the existing marking loop. Because each icon is named with its deck index, the "Selected" mark logic keeps working without changes. I skip rows whose management ID is 0 or less, which are probably empty slots. Only starters get `SetPosition`. Players already used elsewhere get a mask and lose their collider, so they can't be clicked.

`PlanPlayerIcon` probably reports clicks by management ID through `OnClickPlayerIcon`, not through the object name. So I'll move the shared "if closing, return; close; send" logic into a private `Decide(id)`. `OnClickItem` then only parses the name and calls `Decide`. The player handler looks up the deck index for that management ID and calls the same `Decide`. This keeps the `IsClosing` guard in one place. I could route player clicks through the name-based `OnClickItem` instead, but that depends on how the icon component is wired, so following its management-ID callback is the safer choice. I still need to check that `PlanPlayerIcon.SetPlayerIcon` really sends that message to the given receiver object, and that the prefab carries a `PlanIconManager`.

Tests should cover these points. The starter list is in position order with positions shown, and the bench list is in deck order. Players set in other rows are masked and can't be clicked, while the player currently selected in this slot stays selectable and marked. Clicking a player sends the deck index, not the management ID. Repeated clicks during closing send nothing.